When a family member posts a bounty help request and then taps their own request's link in the family chat channel, nothing stops them from acting on it. They should be refused with a "無法幫助自己" (can't help yourself) tip, since helping your own request makes no sense.

In this test the second client posts a seek-help request via the seek button on the bounty table row. Afterwards, the booted client switches to channel 3, finds the chat line carrying "OnFamilySeekHelp", and presumably taps it to help. Nothing covers the poster tapping their own line. The link handler probably acts on any help link without checking whether the request belongs to the current player. That check belongs where the link is handled, probably by comparing the request's owner to the local player and showing the tip via ScreenTips. Blocking it there is better than hiding the link from its owner, because everyone else in the family still needs to see it.

The test should replay what a real player does. After seeking help, the second client waits, opens channel 3, waits again, and then taps the line with "click dragObject at offset/item/offset/content". The tap goes to the line, not to a label. The assertion is that ScreenTips shows "無法幫助自己". The existing flow should keep working afterwards: the booted client must still find the request and help with it.